When the control's shape changes, the corner resize grip sometimes stays hidden. After switching to the shapes that should show the grip, it can remain invisible, so the control can no longer be resized from its corner. The grip should reappear for these shapes.

In the shape-handling code, each branch builds a GraphicsPath, turns it into a Region and assigns it to the control. Several branches also position BottomRightPictureBox at a corner. Some add a small polygon so the grip's corner stays inside the region. In the triangle case, the tip is at the top, so the grip moves to the top-right corner. None of these branches sets the grip's visibility. If something else hid it earlier, probably a different shape branch or a state change I still need to check, switching back leaves it hidden even though it is placed correctly.

I plan to set BottomRightPictureBox.Visible to true inside each of the three branches that position or cover the grip. I prefer this to a single reset before the shape switch, because a reset there could override a branch that hides it on purpose. A test should switch from a grip-hiding state to each of these shapes and check that the grip is visible and sits at the expected corner.